The player tests are hard to read because several statements sit crammed on single lines: the loop that fills the Score, Lives and Deliveries texts, and the paired key presses in the lane-movement test. Repeated presses of the same key are also spelled out one call at a time. The tests should read one action per line, and state repeated presses as a count, with no change in what they check.

Right now the setup loop over "Score", "Lives" and "Deliveries" sets each text to "9" and commits it, all inside a one-line brace body. In Keys_MoveOneLaneStepPerPress, calls like Key("up"); Key("w") share a line, and the left movement is written as Key("a") twice in a row. When one of these assertions fails, it is hard to see which press moved the player where. So I'm splitting each statement onto its own line. For the repeated press I'm using Key("a", 2) rather than two separate calls. I expect the number of presses to read more clearly as a count.

This depends on Key taking an optional repeat count. I still need to check the helper, probably in the GameTest base or a shared test utility, and add the overload there if it is missing. It must behave exactly like separate calls, one full press-and-release per count. Otherwise the "one lane step per press" assertion could be hiding a merged press. The expected values stay the same: Row 2 after up and w, StartX - Lane after right plus two a presses, and Row 0 after down and s. The test itself pins this down.